In the FixedUpdate of the property display script, the local that holds the current target for the shown stat is called `_a`. That name tells a reader nothing. It also looks like a field because of the leading underscore, and it sits right next to the real fields `_value` and `_blendedValue`. I want it renamed to say what it holds, so the blending and the "K" label logic can be read without tracing it back. Behaviour must stay exactly the same. Other unclear local names in the codebase are getting the same treatment.

FixedUpdate declares a float `_a` set to 0. Based on `propertyType` (Currency, Fun, Health, Hunger), it assigns `_a` from PlayerData (Currency, or the CurrentEgg's fun, health or hunger) and copies it into `value`. If `(int)_blendedValue` differs from `(int)_value`, it nudges `_blendedValue` by 0.33 toward `_a` and then adds a tenth of its gap to `_value` to `_blendedValue`. For the label, when `_a` exceeds 99999 it shows `(int)(_a/1000)` followed by "K".

The local is the target being displayed, so `targetValue` fits. I considered reusing `value`, since it already receives the same number, but `value` is probably a property with its own setter side effects. Reading back through it could change meaning, so I keep a separate local and only rename it.

I need to update every use of `_a`: the declaration, the four switch cases, the comparison in the 0.33 step, and both uses in the thousands branch. Nothing else changes. The 0 default still applies to the default branch, and the `> 99999` bound and integer truncation stay as they are. I should check that no `targetValue` field or parameter exists in this class, because it would be shadowed. The comment example of 123456 reading "123K" and the blend arithmetic make good test checks: set each property type, confirm the label and blending match the current results, and confirm large currency still shows in thousands.